When an IODD is written back to XML, some values do not come out as they were read. Logo, symbol and icon file names that already hold the full file name should appear unchanged. A wireless device's IO-Link Wireless revision and its internal-antenna flag should also survive a read-and-write round trip. Until they do, saving an IODD quietly produces a description that differs from the parsed one.

The serialisers for DeviceIdentity_t, DeviceVariant_t and WirelessCommNetworkProfile_t probably build the file-name attributes and the wireless attributes themselves instead of writing back what was parsed. The pinned expectations suggest the intended rule for file names. A DeviceSymbol of "Acme-pic.png" and a VendorLogo of "Acme-logo.png" must come out exactly as given. A bare DeviceIcon of "Acme" must still become "Acme-icon.png". So completing a base name stays in place, but a value that already ends in the full name must not be changed again. For the wireless profile, iolinkWirelessRevision on CommNetworkProfile and hasInternalAntenna on PhysicalLayer have to be written out with their parsed values. I still need to check how each ToXmlNode builds these attributes and fix them at the source. Working around this in callers would not help.

The fix itself lives in the writer code. I'll pin it with one test that exercises all three cases against a fresh XmlDocument, using IODDVersion.V11 for the identity and the variant. For the identity, the test reads the name attribute of the VendorLogo element. For the variant, it checks both the deviceSymbol and the deviceIcon attribute. For the wireless profile, it parses a small CommNetworkProfile fragment with iolinkWirelessRevision "V1.0" and hasInternalAntenna "true", writes it back, and compares those two values.